Several edge cases in the appliance editing, tree deletion and copy dialogs are not pinned down by tests, and these are the places where user input is loosest. Clearing a limit box (insulation resistance, leakage current) should switch that limit off, not keep an old value or fail. Deleting a tree node should also remove appliances that sit directly on a parent node that holds sub-nodes, not only those in the leaves. Entering a count or ID that is not a number in the copy dialog should produce no copies rather than an error or stray records.

Today the limits test edits only textBoxRpe to "0.5", saves, and checks that hodRp is stored as 0.5. It says nothing about the other boxes. I want the same test to empty textBoxIL and textBoxRizo and uncheck checkRizo, then assert on hodRp, hodIL and hodRizol together. The convention I expect is that a box with no number means the limit is off, stored as -1. A tuple assertion keeps that in one readable line. Pila should still be marked spoHodnotyOK, and the measurement limits should stay untouched: 1 and 2 for MERENI 1, and 0.3 and 2 for record 1.

The delete test first answers No and confirms that SPOTREBIC still has 3 rows. It then answers Yes and expects "Sklad: 002 Lis" to survive. That covers only appliances under the leaf Dílna. A realistic tree also has appliances hanging directly on the container node. So between the two answers I move appliance 3 under Hala by setting spoStromID to 1, and push it through REVIZEprofiData.Update. With that, deleting S1 has to take everything with it, so Appliances(ds) must be empty. The bounds should still read "Kancelář 1-2" and "Sklad 3-4", MERENI and HODNOTY should stay at zero, and S1 should be gone from treeView1. The delete code probably walks only the descendant nodes' appliances and needs a look to be sure it also includes the selected node's own spoStromID.

For the copy dialog I add two runs before the real one. One sets textSpoCount to "dvě" and the other sets textSpoID to "Vrtačka". Neither may create anything. The existing run with count "2" follows, and its assertions on the resulting IDs stay as they are. That is what proves the bad attempts added nothing: any stray copy would shift the numbering or the count. The copy handler probably parses both fields and has to bail out quietly when either fails.

Related edges are covered in other test files. In the search form, a non-numeric year is ignored, and in bulk editing, unparsable boxes leave values as they are. In the import tests, an archived appliance is updated without gaining a tree node, and a row with an empty ID is now imported. The receive dialog tests add polling reads that find nothing yet and a drag onto blank tree space. I keep this file focused on the three cases above.

What the tests must pin down: an empty limit box is stored as -1, never as 0 and never kept as its previous value. Deletion removes appliances on every node in the subtree, including the selected root. A non-numeric count or ID leaves the appliance table unchanged.